When someone clicks Answer or Decline on the incoming-call toast, the app only brings up its main window, and the call keeps ringing. Answer should join the call directly, and Decline should reject it and stop the ringing, without opening the window.

Right now the toast activation switch has no cases for answerCall or declineCall, so both fall through to the default branch, which shows the main window without navigating. The buttons already carry the room id as an argument, so I can add case guards that read roomId. Answer runs on the UI thread through TrayApplication.Instance.AnswerNativeCallAsync(room, false), so it answers without video. Decline goes through TrayApplication.Instance.DeclineCall. Both return early so the window stays closed. If roomId is missing, the guard fails and the old show-window behaviour still applies.

Declining and ending a call also have to remove the ringing toast. DismissCallNotification(roomId) probably finds it by tag, so the incoming-call toast should get the room id as its tag when it is shown. Tests should check three things: each button acts on its own room, no window opens, and a toast without a room id falls back to the default branch.